When a choose-from-list pick or a field change in the ingredient daily value form reads the whole document from the form, changes one value and writes it back, other fields don't reliably come back exactly as the user left them. These round-trips should preserve the current form state.

Today these handlers create an empty bean and fill it with the one-argument `UIUDOBean.LoadFromForm(form)`. They change one value, such as a line picked from a grid where row 1 maps to line 0, and then call `LoadToForm`. The comments rely on that read capturing everything on screen, including unsaved edits, so the write-back keeps them. The default read path probably treats the form as a source for something other than a faithful round-trip. That would explain why the write-back can drop or alter what the user typed.

I don't want to change the default behaviour of `LoadFromForm`, because other callers, probably save paths, depend on it. Instead, each read-modify-write site passes `true` to ask explicitly for the round-trip read. The `Freeze` and `finally` unfreeze handling and the row-to-line offset stay as they are.

The same pattern exists in the maintainable item, material list, item property, quality plan, operation property and ingredient template handlers, so they need the same change. I still need to search the project for any remaining one-argument calls that are followed by `LoadToForm`.

A test should edit a field without saving, then make a choose-from-list selection. It should check that the edited field survives and that the new value lands on the right line.